In the settings window, the mouse sensitivity slider (an NTrackBar) does not move its knob when its value is set from code. A stored setting can show the knob in the wrong place, and the drawing is tied to a fixed track width. Setting the value, minimum or maximum should move the knob to match. Pressing the knob and dragging it should still change the value. The settings test should check both so this does not break again.

Today the settings test sets mouseSensitivityTrackBar.Value to 70 and goes on, trusting the control. NTrackBar's Value setter clamps, stores the value, invalidates and raises ValueChanged, but it never moves the sliderBar picture box. The MinValue and MaxValue setters re-clamp and also leave the knob where it is. The paint code fills a fixed 224-pixel track and draws the empty state only for Value <= 0, not at MinValue. It also creates brushes and paths that are never disposed. So a value restored from settings repaints the fill but leaves the knob where it was. In the control I make every value or range change call changeLocation. I paint against this.Width and MinValue, and I dispose the GDI objects.

In the test I want both directions covered. After setting 70, I read the sliderBar bounds on the UI thread and assert the knob's X equals (int)(0.7 * trackBar.Width) - 16. That is probably the knob's centring offset, and it should be checked against changeLocation. Then I drive a real mouse with xdotool. I press at the knob's middle, move in two steps to 66 pixels from the track's left edge, and release. I wait up to 5 seconds for Value to become 29. That number depends on how the control maps pointer position to value, so I need to confirm it against the drag handler.

One edge case: the drag needs screen coordinates, so I take PointToScreen on the UI thread and aim 6 pixels down, inside the 10-pixel track. Because the test persists settings across a restart, I set the value back to 70 before unregistering the callback and hiding the window. That way the later restart checks still see 70.